When I edit a size row in the component manager and then pick another component or leave edit mode, the manager should ask whether to save, discard, or stay. Today an edit that is still open on the current row is not counted as a change. There may be no prompt at all, and a save can leave that value out. Pending row edits should count as changes, so Cancel keeps me where I am, No discards the edit and Yes writes it. I also want tests covering adding a column, renaming a display name, keynote cells and image drops on size rows.

The size-table grid has two entry points that depend on knowing whether anything changed. `AskToSaveData(bool cancelable)` returns `SaveDataAction.Save` straight away when `HasChanges` is false. Otherwise it shows the `ConfirmSaveSizeTableChanges` message. `SaveData()` writes added, edited and deleted rows in one transaction. Both begin with `EndEdit()`, the grid's own method. That only commits the editing control's value into the cell. It does not close the row-level edit that the currency manager holds on the current `DataRowView`.

The trouble is that a value written through a `DataRowView` stays proposed until the row's edit ends. The grid's own cell commits probably sit in the same pending row edit until the user moves off the row. `HasChanges` presumably reads row states or changes on the `DataTable`, and a proposed value doesn't show up there yet. So changing a description and then selecting another component can skip the prompt entirely, and a save can miss the last edited row. The `DataTable` is bound directly as the grid's `DataSource`; the test casts it back that way. So `BindingContext[table]` is the same currency manager that holds the open row edit. Calling `EndCurrentEdit()` on it commits that edit.

I'll add a private helper that first calls `EndEdit()` and then, when `table` is not null, calls `BindingContext[table].EndCurrentEdit()`. Both `AskToSaveData` and `SaveData` will call it instead of the bare `EndEdit()`. I'd rather do this than loop over every `DataRowView` calling `EndEdit` or poke at row versions, because the currency manager already knows which row is open. Committing through it keeps the grid and the binding in step. The null guard matters because both methods can run before a size table is loaded; `SaveData` already checks `table == null` right after. Ending the current edit has one consequence: once a row is committed, the later Discard has to drop it. I expect the existing No path to reject changes on the table, and the test will confirm the original value comes back.

The key test edits row 0's `DESCRIPTION` through the `DataRowView` and then selects another component. Answering Cancel must leave `CurrentTableID` at 100001. Selecting again and answering No must move to 100002, and going back must show "Small" again. Then it mixes a cell edit, a deleted row and a row added directly to the `DataTable`. It leaves edit mode, answers Yes, and checks the stored rows come out as "1 Tiny,3 Huge" in ID order. That one flow pins down all three answers and all three change kinds. It needs `System.Data` imported for `DataRowView` and `DataTable`.

The keynote test follows the same path from another direction. It checks that the cell formats as "W1" with the note "Brick" as its tooltip, and changes the value through the keynote dialog from the cell's context menu. Then it leaves edit mode with Yes and expects "W2" stored. That only works if the value set by the dialog counts as a change at prompt time.

I'll also cover two other features. One test adds a column, picking index 3 in the field-type combo and naming it WIDTH with display name "Width", and renames DESCRIPTION's display name to "Size". It checks the headers, the `DBTYPE_R8` column type and the `ColumnDisplayNames` rows. The other drops a PNG on the second row by invoking `OnDragDrop` at the row's centre. It expects the host's drag-drop manager to receive `component_100001_2.png` in the database folder, the file to exist, and the detail picture box to show an image.